Showing the tier-two panel again before it has been closed attaches its Unloaded and main-window PreviewKeyDown handlers a second time. A single Escape press then runs the close twice, and leftover handlers stay attached after closing. Each show should leave exactly one of each handler attached.

Right now the show path subscribes TierTwoContentUnloaded to TierTwoContent.Unloaded on every call. When Application.Current.MainWindow is non-null, it also subscribes OnPreviewKeyDown to MainWindow.PreviewKeyDown. CloseTierTwo probably unsubscribes each of them once. So if the panel is shown twice without a close in between, two copies of each delegate are attached. One Escape then calls the close logic twice, and after a close one copy of each handler is still attached. The simplest fix is to unsubscribe the same delegate right before subscribing. Removing a delegate that isn't attached does nothing, so this is safe on the first show and keeps exactly one subscription however many times the panel is shown. I prefer this to a boolean "already hooked" flag, which would need extra state kept in step with CloseTierTwo.

A test should show the panel twice, then raise Escape and check that the close runs once. A second test should show twice, close, and check that neither handler fires afterward. I'll also check that CloseTierTwo uses the same MainWindow instance when it unsubscribes.